The print test for entry targets only checks that the first printed entry's target image has been drawn on. Every test entry's shots are stamped with target code 1, so the test never covers shots that arrive without a target code. In real data that can happen, and the printed target should still show the shots. I want the test to include such an entry and to check that the target picture of every printed entry is drawn on, not just the first one. That way a regression in the code-less case fails the test.

Right now the `Entry` helper builds a 2 x 2 shots event from the given scores and forces `TargetCode = 1` on every `TestShot`. `PrintTwoEntries` passes three entries to `PrintService.Instance.PrintEntryTargets`: "DOE John" with four scores, "POE Max" with none, and "ROE Jane" with four scores. The test then asserts the scores, the event names, and that two `mXrPictureBoxTarget` bricks have images. But `Drawn` is checked only on brick index 0. So the second printed target could come out blank and nothing would catch it, and the path where a shot has no target code is never exercised at all.

I want a way to vary the target code per entry, and I'll make it an explicit first parameter of `Entry`, `int targetCode`, assigned to each shot. I considered an optional parameter defaulting to 1, but an explicit argument at every call site makes the intent obvious when reading the entry list. There are only three call sites, all in `PrintTwoEntries`. DOE and POE keep code 1. For POE it doesn't really matter since it has no shots, but passing 1 keeps the calls uniform. ROE gets 0, which I'm treating as "no target code". Whether the print service actually treats 0 that way, for example by falling back to the event's target, still needs a look. If it doesn't, the stronger assertion will expose that, and that's the point.

The assertion becomes `Assert.All` over every `mXrPictureBoxTarget` brick, requiring `Drawn((Bitmap)b.Image)` for each one. That is only valid if every brick has an image. The existing count check says two bricks have images, and the printed labels show two entries, which is probably consistent with the no-shot entry being skipped. If a brick with a null image exists, the cast would pass null to `Drawn`, so I'll need to confirm `Bricks` returns only the two printed ones. The page info still expects two pages.

The doc comments on `Entry` and `PrintTwoEntries` need to say that the target code is now a parameter and that the second printed entry's shots carry no target code. Readers of other tests that use `PrintTwoEntries` should know it now covers that case too.